Buying the live event's timed offer pack currently credits its gems and nothing more. Players who buy it never receive the event rewards the offer promises. Completing that purchase should also deliver the event's rewards, so a paid offer actually gives what it advertises.

Right now a successful purchase credits the pack's gems with Currencies.Credit. It then checks whether a pending CRM offer matches the pack's ProductID, and if so it grants that offer through CRMOfferManager. The event's timed offer is an ordinary PremiumCurrencyPackDefinition, so it only goes through the gem credit and the event side never learns of the purchase. I'll compare the bought pack with PremiumCurrencyPackDefinition.GetTimedEventOffer() and, on a match, call GGEventManager's OnPurchaseEventOffer. I'll do this right after the gem credit, so it only runs on the path where the gems were granted, and before the CRM check so the two stay independent. I'm matching on the pack itself rather than trying to route this through the CRM offer, because the timed event offer isn't a CRM offer. Once the event reward flow runs, I expect it to touch parts of the code that never ran it before. These include bring-home reward saving of ids with no MatchObjectDefinition, and the live-event modal updating before it's first opened. I need to confirm those handle this. I should also check what GetTimedEventOffer returns when no event is running, so an unrelated pack can't match by accident.

Tests should cover four cases. Buying the timed offer credits gems and calls OnPurchaseEventOffer exactly once. Buying any other pack doesn't call it. A failed or cancelled purchase triggers neither. The CRM grant still fires when its BundleId matches.